AromesPage carries two naming oddities that make it harder to read. The family-toggle helper has an "Enum" suffix, even though it takes a plain string family name and adds or removes that string from SelectedFamilles. The fallback navigation reaches Application through a misleading alias that suggests an alert API. Clean both up so the names say what they refer to, without changing any behaviour.

Today each family chip gets a TapGestureRecognizer whose command calls ToggleFamilleEnum(fam), then FilterList() and RefreshAromeTags(). ToggleFamilleEnum takes a string and adds or removes it from SelectedFamilles, so no enum is involved and the suffix is unclear and misleading. Separately, the file declares a using alias, MMAlert, pointing at Microsoft.Maui.Controls.Application. Its only visible use is the fallback branch that sets MainPage to a NavigationPage wrapping FabricantsPage when Shell.Current is null. The alias name implies dialogs, not the application object. I'll rename the method to ToggleFamille, update the tap command, drop the alias and write Application.Current directly.

Microsoft.Maui.Controls is already imported, so Application should resolve. I still need to check that nothing else in the project brings in a different Application type that would make the name ambiguous. The method is private, so only callers inside this class matter, and the chip command is probably the only one; a search for any leftover ToggleFamilleEnum or MMAlert reference would confirm that. Behaviour stays the same. If tests exist, they should confirm that tapping a chip still toggles selection and refilters the list, and that the fallback navigation still sets MainPage when there is no Shell.